On Linux and macOS, the virtual file system matches mount and virtual directory names without regard to case, but the rights in a user's path mappings apply only to paths that start with the mapping's virtual path under the platform's path comparison. With a mount at "/Shared/data", a client can reach its directory through "/shared/data", where that mapping's rights do not apply. Mount names should compare exactly as the mappings' rights do: case-sensitive where mapping paths are, case-insensitive on Windows. The mount tests should pin this down.

Today SimpleDataProvider keys its items dictionary with StringComparer.OrdinalIgnoreCase. It also compares segments in IsUnder, collects child names, matches listing patterns and filters hidden names, all ignoring case. The mount tests lean on this. MappedPathsServeTheirDirectories reads "/shared/DATA/d.txt" and writes "/shared/data/new.txt", and those only work because case is ignored. Rights, though, are decided per mapping by whether a path starts with the mapping's virtual path under PathMapping.PathComparison. On a case-sensitive platform, "/shared/data/..." fails that check for a mapping at "/Shared/data", yet the provider still resolves it to that mount's physical directory. The directory would then be served under rights meant for some other path.

I could try to make the rights check ignore case too. But that would change how mappings match on Unix, and Unix is the platform where names really differ by case. Instead I'll have the provider follow the mappings. A single static NameComparer, Ordinal unless OperatingSystem.IsWindows() and OrdinalIgnoreCase on Windows, replaces every hard-coded ignore-case comparison in the provider. Its doc comment should explain that it exists to match how mapping rights are checked. The pattern match in the listing passes the ignore-case flag as NameComparer == StringComparer.OrdinalIgnoreCase, so wildcards behave the same way. Whether NameComparer truly agrees with PathMapping.PathComparison on every platform, macOS included, still needs a check against how PathComparison is defined. The new test guards that agreement indirectly.

On a case-sensitive platform, two mounts whose names differ only in case now become separate entries, both in the dictionary and in child listings. That is consistent, because each would have its own mapping. The duplicate check when gathering child names and the hidden-name filter must use the same comparer. Otherwise a mount could be listed twice, or a physical entry could stay visible next to a virtual one of the same name. On Windows the behaviour should stay as it is.

In the test file, the fixture's mount probably has to be registered as "Shared" rather than "shared". RemoveItem in UnmountedPathIsGone must then target "/mount/Shared/data", and that key only matches under the new comparison if registration used the same case. The existing tests then use the exact case "/Shared/data" throughout, so they hold on any platform. That covers reads, the CreateNew write, the access-denied delete and rename, the directory that must not be created, and the parent-traversal case. The check that no physical directory appears under home should use "Shared" as well. The test file needs a using for Rebex.SftpServer.Config.RuntimeConfig to reach PathMapping.

The new test, MountNamesCompareAsTheMappingsRightsDo, should not hard-code a platform. It asks PathMapping.PathComparison whether "/shared/data/d.txt" starts with "/Shared/data". If it does not, the mapping's rights would not cover the path, so GetItemInfo on that lowercase path must return null. If it does, the path must resolve. This ties the provider's name matching directly to the rights comparison rather than to my assumption about the operating system.